The MainWindow code-behind declares by hand a field for every named element in its markup: the menu items, the support-warning drop-down, the main grids, the station switcher, the packet and wizard buttons, the mini player, the research pane and its expand and collapse buttons. The markup already names all of these, so each one is declared twice, and the two copies can drift apart. I want each named element declared in one place only, by the markup. The code-behind should keep working unchanged, including every Handles clause.

Near the end of the MainWindow partial class there is a block of Friend WithEvents declarations, one for each x:Name in MainWindow.xaml. It starts with ThisWindow for the root, then the File, Security, Settings and About menu items, the support-warning dismiss items, MainGrid, ResearchPaneColumn, the buttons, SinglePlayer and MediaItemResearchView. Nothing else in this part of the class uses them. They exist so that other code can refer to the controls and so that Handles clauses have WithEvents fields to bind to.

The WPF markup compiler probably generates the same fields in its own partial class half, one per named element, as Friend WithEvents in VB. Keeping a second copy by hand gives at best two declarations of one name and at worst a build that fails with duplicate-member errors. Whenever someone renames or removes an element in the XAML, the hand-written list also has to be kept in step by eye. The markup should be the only source for these declarations, so I am removing the whole block and leaving a one-line comment that says where the fields now come from.

I can see two other ways to go. I could keep the hand-written fields and drop the x:Name attributes, but then the markup no longer connects elements to fields. I could keep both and hide one copy with x:FieldModifier, but the duplication would still be there. Removing the code-behind copies fixes the cause. It also matches what I am doing in ManageMediaInfoWindow, SetupWizard and MediaLibraryView, where the same kind of hand-written control fields go. In ManageMediaInfoWindow the DesignerGenerated attribute goes as well.

Before deleting, I need to check a few things. First, every removed name must really exist as an x:Name in MainWindow.xaml, with the same spelling. ThisWindow in particular has to be the root element's name, or the handlers that use it stop compiling. Second, the types have to match what the markup says. For example, SinglePlayer is declared as MiniMediaPlayerView and MediaItemResearchView as the research view, so the XAML namespace mappings must resolve to those same classes. If they do not, member accesses in the code-behind will break. Third, CheckForUpdatesMenuSeparator is a RadMenuSeparatorItem and must stay typed that way. Fourth, if any element has an x:FieldModifier that makes its field Private, code elsewhere in the assembly that reaches for it needs a look.

WithEvents matters because the code-behind attaches handlers with Handles on fields such as OpenSongPacketsButton and the DismissSupportWarning menu items. I expect the generated fields to be WithEvents as well, so those clauses should still bind. I will confirm this in the generated file rather than assume it. Until InitializeComponent runs, the fields are Nothing, just as they are now.

A test should first pin down that the project builds with no duplicate-declaration errors. It should then open the main window and check that the named controls are connected. Clicking a menu item, such as the one for checking updates, should reach its handler. Each support-warning dismiss option should work, and the research pane should expand and collapse through its two buttons. The station switcher combo box and the mini player should also appear and respond, which shows the markup-generated fields are wired up.